Opening a link whose scheme has no usable handler, or whose launch fails, currently throws instead of being reported as a failure. Scheme detection also checks the wrong registry value, so registered protocols are missed. Link opening should fail gracefully and recognize registered protocols correctly.

The method that opens an external link hands the URI to Process.Start with UseShellExecute set to true and then returns true unconditionally. When the shell cannot launch anything for that URI, Process.Start throws a Win32Exception, which escapes to the caller instead of turning into the false result the method already uses for failure. I'll wrap the call and catch only Win32Exception, returning false there, so other unexpected exceptions still surface. That needs the System.ComponentModel import. Callers probably already handle a false return, but that needs a look.

The protocol check reads the HKCR key for the scheme and asks for a value named through L.T("URL Protocol"). L.T looks like a translation helper; if it changes the string, the lookup misses the real "URL Protocol" value and registered schemes read as unregistered. A registry value name must be the literal, so I'll pass "URL Protocol" directly. A test should cover a launch that throws Win32Exception returning false, and a key carrying a "URL Protocol" value being detected.